Several scene tests each repeat the same few lines to run a step as if the machine writes decimals with a comma, then restore the thread culture. The copies are noisy and easy to get wrong. Tests should express this in one short, shared, reliable way.

Today the pile test saves the current thread culture, switches it to de-DE, calls piles.AreaPilon inside a try, and restores the saved culture in a finally. The sight-line test does exactly the same around scanner.DrawMeasurementRays. I plan to move this save, switch and restore into one protected static helper on the Scene base class that takes an Action. I choose the base class over a separate utility class because these tests already inherit their helpers, such as Ui, from it. PileTests derives from DrawingScene, which probably derives from Scene, but I still need to confirm that. The helper must keep the finally so that a failing action cannot leave the culture as de-DE for later tests.

Both methods can be passed as method groups, so each call site becomes one line and its comment stays as it is. The assertions after each call are unchanged. They check scales of 2 and a 0.05 width, which shows that input typed with a dot is still parsed correctly under a comma culture. If I add a test, it should check that the culture is restored both after a normal return and after the action throws. Separately, the CityWallBuilder has a useless discard of nameParts[57] right before that same element is assigned. I remove it as a harmless tidy-up.